When one delegate is subscribed to both OnConnectionOpen and OnConnectionClose on a SqlServer, unsubscribing it from one event is unreliable. The remove path looks up the native handler by delegate alone, so it can pick up the handler registered for the other event (or for another SqlServer instance). The unsubscribe then targets the wrong native list, and the delegate stays attached where the caller expected it gone. Removing a handler from an event should affect only that event on that instance.

Right now the map keeps only handle → EventData. TryGetHandler walks registeredHandlers and returns the first handle whose EventData IsEqual to the delegate. The remove accessors for OnConnectionOpen and OnConnectionClose both call it the same way, then pass the handle to their own native Remove function. If the delegate was added to Open first and later to Close, removing it from Close can yield the Open handle. The Close Remove is then handed a handler it probably never held, so the Close subscription survives. The same mix-up can happen across two SqlServer instances.

The handle needs to remember which event it was created for. I keep a second dictionary, handlerEvents, keyed by the same handle, and store an opaque object key passed in by the caller. Create records it next to registeredHandlers, TryGetHandler requires both the delegate and the key to match, and Destroy removes the entry from both maps. I pass an object rather than an enum so callers can use a value tuple of (instance, nameof(event)). Boxed tuples compare by value through Equals, so this covers both the event and the instance without the map needing to know about either. Every caller of Create and TryGetHandler has to supply the key: the accessors for both events, and probably any other generated users of this map, which still need a look.

The two dictionaries must stay in step, because the indexer lookup in TryGetHandler throws if a handle is missing from handlerEvents. A test should subscribe one delegate to both events, remove it from Close, and check that Close no longer fires while Open still does. It should also cover the same delegate on two instances.